The feedback measurement enums cannot describe some results and errors that other parts of the system need to report. There is no grade below Poor, no qualifications for an acceptable result, too much or too little noise, or a measurement that never ran. Several error conditions also lack the names callers expect to use. Extend the enums so these outcomes can be stated directly.

The grade enum in this namespace stops at Poor, which is documented as everything that is not Good or Fair. Next to it is a qualification enum whose last member is Poor. The error enum lists MissingSession, ConnectionMediumNotFound and InstrumentPersistenceIsOutOfSync. Code elsewhere in the project probably needs a Low grade and the qualifications Ok, TooNoisy, TooMuchNoise, TooLittleNoise and NotPerformed. It probably also refers to errors as SessionNotFound, NoConnection and InstrumentSettingsUnsaved.

I append the new grade and qualification members after the existing ones, so every current value keeps its underlying number. That matters if any of these values are persisted or compared numerically. For the errors I add aliases equal to the existing members rather than new distinct values, because they describe the same conditions and must compare equal. One catch is that Enum.ToString and Enum.GetName on aliased values return an unspecified name, so any code that maps these enums to text still needs a look. A test should pin the existing ordinals and the alias equalities.